The folder permission editor is hard to maintain because its controls have names that describe nothing about permissions. The permission level dropdown is called as if it picked a text encoding. The read and delete radio buttons and the seven feature checkboxes carry labels like "option A", "auto save" or "backup". Anyone changing how a permission level maps to its read, delete and feature settings has to reverse-engineer which control is which. The controls, their handlers and the related parameters should be named after what they actually represent, with the dialog behaving exactly as it does today.

The handler fires when the level combo changes. It compares the combo text against each PermissionLevelNames value in order, from Owner down to None. On a match it checks one radio in a "read" group and one in a "delete" group, writes all seven feature checkboxes, and returns. The logic is sound, but the names hide it. The combo is comboEncoding. The read group is radioOptionA, radioLeft, radioOptionG and radioOptionC. The delete group is radioMedium, radioLarge and radioOptionD. The features are checkOptionA, checkAutoSave, checkIncludeHidden, checkConfirmExit, checkBackup, checkOptionF and checkOptionFour. The handler itself is called ApplyOptions, and its reverse partner is RefreshSelection.

I can recover the real meaning of each control from how the presets use it. Owner turns everything on. Each lower level drops specific rights. The free/busy levels differ only in the read radio. The dialog setup for non-calendar folders hides radioOptionG and radioLeft alongside the removal of the two Free/Busy combo entries, which marks those two as the free/busy read choices. That gives these names: permissionLevelCombo; readFullDetailsRadio, readTimeSubjectLocationRadio, readTimeOnlyRadio and readNoneRadio; deleteAllRadio, deleteOwnRadio and deleteNoneRadio. The checkboxes become folderVisibleCheckBox, folderContactCheckBox, folderOwnerCheckBox, createItemsCheckBox, createSubfoldersCheckBox, editOwnCheckBox and editAllCheckBox. The handler becomes ApplyLevelPreset and the reverse method becomes SelectMatchingLevel.

The code invites another route: replacing the eleven near-identical branches with a table of presets. I am not doing that here. A pure rename is easy to review mechanically, because every branch keeps the same true/false values in the same order. Restructuring at the same time would make it much harder to confirm that no flag flipped. A table-driven version can come later, once the names make such a table readable.

The risk is a mis-mapped name, since a single swap would silently change what a level grants. I need to map each old identifier to exactly one new one, and apply that mapping consistently here and in SelectMatchingLevel. That method tests the same controls in the opposite direction, and its detach and reattach of the SelectedIndexChanged handler must name the renamed handler. The comments need the same treatment where they mention control names, such as the note on the second group moving at PublishingAuthor and the note on the free/busy presets. I will only substitute names in them and not rework their claims here.

Other places must follow. The setter that maps FolderPermissionLevel onto the combo text is one. The dialog entry points need the same, including the visibility and Location tweaks for the read radios. Their list parameters are also vaguely named, and mailboxes and delegates read better. The form's field declarations and event wiring probably live in designer code, which still needs a look so that the fields and the SelectedIndexChanged subscription use the new names. Anything that reads the checkbox state after OK to build a FolderPermission needs the same care. The combo item strings such as "Free/Busy time" are user-visible text and stay as they are.

A test should pin behaviour, not names. For each permission level name, selecting it should produce the same radio and checkbox state as before. Feeding each resulting state back through SelectMatchingLevel should select the same level again, so the two methods stay in step. It should also check that the handler is attached after SelectMatchingLevel returns.